When a body section and its core part both hide the same bone (a lower arm plus the torso, or a lower leg plus the hip), the bone does not reliably come back. It can stay invisible after resurrect or unload, or reappear while a part still missing it should keep it hidden. Bones should return correctly whichever part was lost first.

Today `ApplyPartHide` records each bone's `OriginalScale` from `bone.localScale` at the moment it hides it. If another part already zeroed that bone, the second part records zero as "original", so restoring from it leaves the bone at zero. `RestoreScaledBones` and the snap code (`StartPartSnap` and the lerp that follows) also write scale per part without regard to others. So restoring one part can bring back a bone that another part still hides, and its snap can inflate that bone to 1.18 times its original.

I'd rather not add a global per-bone reference count. I'll scan the other entries in `PartInjuries` for a `BoneScaleState` with the same bone. When hiding, I copy that entry's recorded scale. When restoring or snapping, I leave the bone alone while another part still holds it, so the last holder restores it. A test should cover lower arm then torso followed by resurrect, and hip then lower leg followed by unload. It should also check that once the hip's hide lapses, the upper leg comes back while the lower leg stays hidden.